The view code that sets up skeleton animations casts DefaultAnimationExtension to IMarkupExtension<BaseAnimation> before calling ProvideValue(null). That cast is noisy and is repeated across several views. Calls should read plainly while still producing the same fade or shimmer animation for the busy state.

Where the list view is built, I create a DefaultAnimationExtension with Source set to AnimationTypes.Fade. I then cast it to IMarkupExtension<BaseAnimation> just to call ProvideValue(null), and pass the result to Skeleton.AnimationProperty. Two other views do the same thing. One uses a fully qualified Xamarin.Forms.Xaml.IMarkupExtension<BaseAnimation> with Shimmer, and one wraps the whole initializer in the cast. The cast is probably left over from when ProvideValue was only reachable through the explicit interface. I'm assuming the extension now exposes a public ProvideValue that returns a BaseAnimation. That needs a check against the skeleton package in use.

The simplest fix is to call ProvideValue(null) directly on the extension in all three places. I won't add a helper, because that would hide a one-line call. The risk is overload resolution. If the direct call binds to the non-generic IMarkupExtension ProvideValue, it returns an object, and SetValue takes an object anyway, so it still compiles. The value stored should stay the same. A check should confirm that the animation assigned to AnimationProperty is still a fade or shimmer BaseAnimation, and that the shimmer still runs while ShowShimmer is true. Any usings that only served the cast may become unused.